The car controller misbehaves in several ways. Partial throttle caps the car's speed at a fraction of top speed instead of just accelerating it more gently, so an AI or player holding partial throttle never reaches top speed. A stunt's roll often doesn't finish as one clean turn before landing. A car slightly above the ground floats instead of settling onto it. Ground and body checks can miss the real ground under other colliders or misjudge where the body's bottom is. I want partial throttle to mean slower acceleration, a stunt to roll exactly once in the air, and the car to rest on the ground it finds.

Today the ground branch of the physics step computes a target speed of accel times top speed (or the reverse factor) and moves toward it. It uses the torque curve when the target is further from zero than the current speed, and coastDeceleration otherwise. So throttle sets a speed ceiling, not a force. Half throttle settles at half top speed, and a throttle below the current speed behaves like coasting. The header promises a torque that drives the car toward top speed, and the AI computes its throttle as missing speed times accelSensitivity. Both assume the throttle is a force. I plan to split the step three ways: braking as now when the throttle opposes motion, driving toward full top speed (or the reverse target) at a rate of torque times accelerationPerTorque times the throttle's magnitude, and coasting to zero only when the throttle is exactly zero.

The stunt currently sets rigidbody.angularVelocity about the forward axis to one turn over the estimated air time, 2*jumpSpeed/g. That relies on the hop lasting exactly as predicted and on nothing damping or overriding the spin. If the car lands early on raised ground, or the physics engine changes the spin, the roll ends partway round. I would rather drive the roll myself: keep a count of degrees still to turn, start it at 360 in DoStunt, and in the air step rotate by the smaller of stuntRollSpeed times dt and what is left. I will make stuntRollSpeed a serialized field at 360 degrees per second so designers can tune it. On the ground I clear the remainder so a landing never carries a half-finished roll into driving. The car is stood upright there anyway.

Landing also needs a fix. The ground branch only lifts the car when the gap is negative. A car counted as on the ground while hovering a little above it stays hovering. Moving by down times the gap in both directions seats it exactly.

BodyGap has two problems. It seeds bottom with transform.position.y, so when all body colliders sit above the pivot, bottom never rises to the real collider bottom and the gap is measured from the wrong height. I want bottom to start at float.MaxValue, take the minimum of the collider mins, and then be clamped to top, so a car with no body colliders still uses its position. Second, after a hit it skips, the cast resumes below that collider's bounds.min.y. For a large or sloped collider the bounds can reach far below, so the next cast can pass real ground. The cast should instead continue from just inside the hit point, with the remaining distance reduced by hit.distance plus that small step. A cast starting inside a collider should not report it again, but I need to confirm this holds for every collider type the scenes use, mesh colliders especially.

Edge cases: a throttle near zero but not zero now drives weakly instead of coasting. That seems right for the AI's clamped throttle. I also need to check that the reverse target, negative top speed times reverseSpeedFactor, still matches how the brake condition reads the throttle's sign. The header comment should describe coasting and gravity accurately.

Tests should pin down several things: a constant half throttle eventually reaches top speed, and more slowly than full throttle; zero throttle coasts to a stop; a stunt on flat ground rolls exactly 360 degrees and ends upright; a stunt that lands early leaves no leftover roll. A car placed slightly above the ground should end up on it. A body whose colliders sit above its pivot should report its gap from the collider bottom. Ground beneath a skipped collider with deep bounds should still be found.